When one of the ADT message handlers hits an unexpected exception (anything other than a row-lock or database error), it replies as a success. The error code sits in the message-id slot. Callers then treat a failed operation as having gone through. The reply should be a failure that carries the InternalException code.

In the catch block, lock errors already map to a Failure reply with RowLocking, and ADO errors map to DBError. The final else branch is the odd one out. It builds a MessageResponse with InternalException.ToString() in the first argument, ResponseType.Success, and a null error code. So any sender checking the response type sees success, and the code lands in the slot that elsewhere holds a message id. The comment at the top of the catch documents this as "a Success reply carrying InternalException". That is the behaviour I want gone, so the comment has to change too.

I'll make the fallback match its siblings: null id, null payload, ResponseType.Failure, and the code in the error field. I'm not inventing a new response type. The comment says ChangeWardHandler uses the same mapping, so I'll give it the same fix. The UNEXPECTED_ERROR_NO_MODIFICATION fallbacks in other handlers have the same shape, and the DomainRepositoryException fallbacks, which pass only the code, need matching fixes too.

A test should throw an exception whose inner exception is neither a lock nor an ADO error, and also one with no inner exception. It should assert a single Failure reply with InternalException in the error field and a null message id.